When an update download fails, the completion callback fires twice: first with the error, then again with no error, which looks like success. A failed download should be reported exactly once, with its error, and the downloaded stream should be released afterwards.

In `Start()`, the catch block calls `OnComplete?.Invoke(e, null)`. The finally block runs anyway, clears `Notification` and `TokenSource`, and then calls `OnComplete?.Invoke(null, resultFilePath)`. So every failure produces a second, error-free completion, and a listener can treat the failed download as finished. Removing the finally call would break the success path. Calling `OnComplete` inside the try would fire it before the cleanup. Instead, I'll have the catch only store the exception, and let the finally make the single call with that stored error and `resultFilePath`. That way the callback still comes after the cleanup, whether the download succeeded or failed.

In the method that writes the file, the incoming `stream` is copied into `File.Create(path)`, but the stream itself is probably never disposed. Wrapping it in a `using` beside the file writer releases it even when the copy throws. The update-check test should collect every completion in a list. It should assert that a failed download yields exactly one entry carrying the exception, and that a newer version still yields one error-free entry.